Reading the control's "all" checkbox or its "selected" checkbox property recurses into itself and crashes instead of returning a checkbox. Both should be readable. For the per-row checkbox, a CheckBoxChanged subscriber should be able to tell which row's checkbox was just toggled.

Today the public properties checkBoxAll and checkBoxSelecionado each return their own name. Every read calls the getter again, so any access recurses until the stack overflows. The naming also breaks convention and collides with the backing identifiers. I'll rename them to CheckBoxAll and CheckBoxSelecionado. CheckBoxAll can simply return the existing checkBoxAll element, which is probably the named header checkbox. The row checkbox is different. Each grid row has its own, so there is no single element to return. Pointing the property at one fixed control would not make sense.

So I'll keep a private checkBoxSelecionado field and set it in checkBoxSelecionado_Changed, before CheckBoxChanged is raised. That way subscribers reading CheckBoxSelecionado inside their handler see the checkbox that just changed. If the sender is not a CheckBox, the field becomes null. Callers of the old lowercase names probably need to be found and updated.

A test should check two things: toggling a row checkbox makes CheckBoxSelecionado equal the sender during the event, and reading CheckBoxAll returns the header checkbox.